Skills that have a start delay never fire. They are meant to be hidden, wait out the delay, then reappear and run. Instead they vanish for good, because hiding the object also destroys it. Separately, arc-ball projectiles skip their arc calculation toward the target in the normal case and only run it when force-stopped, which is backwards. Both should behave as intended.

When `_time_delay` exceeds 0.001, the code registers the object with `mgr_obj.singleton.add_delay_act` and then calls `SetActive(false)` so it can be switched back on later. `OnDisable` does its buff cleanup and then always calls `DestroyObject(gameObject)`, so the deactivation meant as a pause kills the object before the delay manager can reactivate it. I'll add a bool that is set just before the delayed deactivation, and have `OnDisable` skip the destroy while it is set. `OnEnable` clears it, so once the object is reactivated a later disable destroys it normally. I'd rather not move the destroy out of `OnDisable`, because other paths probably count on deactivation to clean the object up. The buff cleanup in `OnDisable` still runs during the delayed disable, and whether that is harmless there still needs a look.

The arc-ball branch runs its target-distance and deviation math only when `_z_force_stop` is true. That looks like an inverted condition, so I'll make it require `false`. A test should check that a delayed skill survives its delay, reactivates, and is destroyed on its next disable. It should also check that an arc ball with a target and no force stop gets the arc calculation.